The colour catalogue lists colours by the length of their number and then by the number itself. Users expect the list, and the record-by-record browsing built on it, to follow the order in which colours were entered, as the sizes catalogue should too. Adding a colour also needs to behave like the other catalogues that share the same base helpers. That covers refusing a blank number, not duplicating an existing one for the company, and giving the new row its own CODCOLOR so that creation order is available to sort on.

Right now `DsRecorrerCodigo` returns `NUMCOLOR` for the company ordered by `LEN(NUMCOLOR), NUMCOLOR`. That is a numeric-looking sort on a text column, not the order colours were created. `Insertar` builds its own statement. It returns False on a blank `NUMCOLOR`, then runs an `INSERT ... SELECT ... WHERE NOT EXISTS` that writes `NUMCOLOR`, `DESCOLOR`, `CODUSUARIO`, `FECGRA` and `CODEMPRESA`. It never writes `CODCOLOR`. So unless that column fills itself, which I still need to check in the schema, new rows have no creation-order key. That is probably why the list could not be sorted by creation until now.

I want both pieces to rely on `CODCOLOR`. The listing orders by `CODCOLOR`, and the insert goes through the shared `Alta` helper, passing the table, the key column `CODCOLOR`, the number column and value, the description column with an already quoted `Q(DESCOLOR)`, the user and the company. That keeps `Colores` in line with `Baja` and `Cambio`, which it already uses for delete and update, instead of carrying a hand-written variant. I need to confirm that `Alta` really assigns the next `CODCOLOR`, rejects a blank number and skips an existing one for the same `CODEMPRESA`, because the explicit guards here go away. I also need to confirm it expects the description already quoted and the number raw.

The sizes catalogue has exactly the same shape: `NUMTALLE`, ordered by length and then number, with the same hand-built insert. It gets the identical treatment with `CODTALLE`, and both class summaries should say "listed in the order they were created". Existing rows that already lack a code would sort unpredictably, so the data probably needs a look too. The unused `PRODUCTO4` parameter stays as it is.

A test should add two or three colours to one company with numbers whose length order differs from their entry order. It should check that `DsRecorrerCodigo` returns them in entry order. It should also check that `Insertar` with a blank number, or with a number already present, returns False and leaves the row count unchanged.